Under Mono, the climate-conditions dialog misbehaves in two ways. First, each time a zone tab is opened, the shared grid grows and spills past its tab page. Second, adding a new climate row puts the focus on the wrong row. The grid should fit its page every time, and a newly added row should get focus for editing, just as on .NET.

One DGVClima serves every zone tab. When a tab is selected, the code adds the grid to that page's Controls and rebinds BindingSourceClima to that zone's table. The grid is anchored on all four sides. Mono lays out a new page only the first time it is shown, and the grid has already been placed in it by then. So when the page takes its real size, the anchored grid grows by the difference, and this repeats each time the tab is opened. My fix is to size the selected page to the grid's current parent before moving the grid in, only when the Mono.Runtime type exists. That keeps the .NET path unchanged. The criteria-of-traction form shares the grid in the same way and probably needs the same line for DGVTraccion.

In the add-row handler, I add a row to the zone's table with DSClima.Tables(posZonaActual).Rows.Add() and then focus DGVClima.Rows(positionInserccion). That index is probably set in a RowsAdded handler, which Mono's grid does not raise for a row added to the bound table. Under Mono I take the last row (Rows.Count - 1) instead. Tests should check that the grid's margins inside its page stay the same across three openings and are never negative. They should also check that a row added without a description is rejected with "Dato incompleto".